The deploy action that writes database settings to the TSS domain keeps its own private open-or-create helper for the "<identifier>.Konfiguration" service object. That duplicates an equivalent helper in the TSS action class. It should reuse that shared behaviour so both places treat existing and missing objects the same way.

Today this action calls its private OpenOrCreate. That helper tries tss.OpenObject with SecurityObjectType.Service and OpenAttribute.Update, catches any System.Exception and falls back to tss.CreateObject. TssAction already has CreateOrOpenObject, which takes the service, id, object type and open attribute. Having two copies invites drift: a fix to one, such as narrowing the catch or changing how creation is attempted, would silently miss the other. So I am dropping the local helper and calling TssAction.CreateOrOpenObject with Service and Update. I am not copying logic back in the other direction.

CreateOrOpenObject is private, so it has to become internal for this class to reach it. I have not checked the body behind its try, so I still need to confirm it covers both cases this action relies on: a Konfiguration object that already exists gets opened for update, and a missing one gets created. The Write calls must get a usable object either way. A test should cover both paths, including the SERVERNAMN and DBUSER values landing in the "Databas" section.